In the background colour updater, the local variable that holds the current dive depth is named sState. The name reads like a game state, not a distance, so anyone following the colour-blending logic has to stop and work out what it holds. The variable should be named for what it is, and the component's behaviour must stay exactly as it is now.

The update method reads MiniGameSkillManager.Instance.DistanceNow into a local called sState. It uses that value in three places. Before the dive (GameState.StartBefore) it divides it by the full table span, clamps the result, passes it through BeforeStartAnimCurve and lerps from the first colour to the last. Otherwise it picks the stop i where the value first drops below gcd[i].startPos. It also subtracts gcd[i - 1].startPos from it to get nowDistance. Right next to these uses, mgd.State is compared against GameState values, so a name like sState suggests a state or a state-derived value. Yet it is plainly a distance measured against startPos positions.

I am renaming it to distance, which matches DistanceNow and the startPos arithmetic around it. A longer name such as currentDepth would also work, but distance sits naturally beside nowDistance and SingleBGDistance. The local is scoped to this method, so nothing outside has to change. I only need every use renamed, which leaves the clamp, the break condition and the lerp input unchanged. No test is needed beyond confirming that it compiles and that the colours blend as before.